When a composite block's stored marker has a public code that no rule knows, moving its leader does not update the block: it stays in place even though the block's own name still matches a known rule. The block should still be found and moved by its block name, as marker resolution already does elsewhere. Separately, when the barrier auto-processing fails, the reported count of removed objects should be zero, because nothing was actually removed.

In the update path, the code first calls TryReadPlacement and then TryReadCompositeMarker. If no marker can be read, it falls back to GetBlockName plus TryFindRuleByBlockName and rebuilds a marker from the snapshot. But if a marker is read and its PublicCode has no rule under TryGetRule, it commits and returns false, so the block is left where it is. It also never checks that the marker's Kind is "BLOCK". TryResolveBlockMarker already falls through to the block-name lookup in both cases, so I'll use that same fallback here. A marker counts only when it is present, its Kind is BLOCK (case-insensitive), and TryGetRule succeeds. In every other case the code takes the block-name route. If the block name matches no rule either, it still fails as before. The test should corrupt the code field of the stored marker Xrecord, move the leader, and check both the "обновлено: 1" message and the new block position.

The catch in the barrier cleanup also returns `removed` even though the transaction never committed. Whatever was counted got rolled back, so the method should return 0 there.